Ads request the AdMob banner more often than they should. When EnableAdMob runs again, it requests another banner. An AdsManager created with showAds off still requests a banner. Every new interstitial leaves the previous one alive. A banner should load once, and only when ads are enabled, and old interstitials should be released.

Right now EnableAdMob checks only useAdMob. Each call runs RequestBanner and sets AdMobEnabled, but it never reads that flag, so a second call requests a second banner. The setup path also calls EnableAdMob on useAdMob alone. An AdsManager with ads switched off (showAds false, probably feeding adsEnabled) still fetches a banner. The interstitial request overwrites this.interstitial without destroying the old one. I'll guard EnableAdMob with !AdMobEnabled and gate the setup call on adsEnabled. Before building a new InterstitialAd, I'll destroy the existing one if it isn't null. A guard inside EnableAdMob covers every caller, so callers don't need their own AdMobEnabled checks.

The existing test only checks that "HandleAdLoaded" appears. It should instead count exactly one occurrence at the start. At the end, the test should reset AdsManager.Instance and build a fresh manager with showAds false. After a short wait, the count should still be one, which shows that a disabled manager loads no banner.